The background agent code refers to its timing and threshold constants through the full namespace path, even though the code already lives in that namespace. This makes the notification gate and the new-image check harder to read and review. Shorten these references to the simple names. The checks and their behaviour must stay exactly the same.

The gate method returns false when the last album was created within `AlbumCreatedHourSpan` hours. It does the same when the last notification falls within `NotificationHourSpan` hours. `CollectNewLocalImages` builds a window that reaches back `NewImagesHourSpan` hours from now and passes it to `_collectfunction`. It then returns null when fewer than `MinNumNewImages` images come back. Every one of these spells out `Dalbevo.Base.Shared.BgAgent.AgentConstants`. That is redundant, because the code already sits in `Dalbevo.Base.Shared.BgAgent`, so `AgentConstants` resolves the same way by itself. The same cleanup is happening elsewhere in the codebase for redundant qualifiers, casts and delegate wrappers. This file should match that style.

I'm only dropping the namespace prefix. I'm not adding a using directive or an alias, because none is needed inside the same namespace. One thing still needs a look: whether some other `AgentConstants` type is visible here and could make the short name ambiguous. If the project builds cleanly, that risk is ruled out. The comparisons stay as they are, meaning strict `>` against `DateTime.Now` and `<` on the count, and so does the null return. Existing tests of the gate boundaries and the minimum-count null should pass unchanged. No new test is needed.